In the test helper that creates a product through the product-properties form, the field values are filled in from a flat array that is paired up by index and grouping. That is hard to read and easy to misalign. The helper should state each field/value pair explicitly while filling the same fields.

Right now the helper builds a flat string array that alternates control names and values: cName, cBuyPrice and cBarcodes, each followed by its text. It then uses Select with an index, groups by i / 2, and takes First() as the control name and Last() as the text. That works, but the pairing depends entirely on the array having an even length in the right order. Adding a field or dropping one value quietly shifts every pair after it, and the grouping hides what is meant. I want to replace it with an array of tuples and deconstruct them in the foreach as field and text. Each control name then sits next to its value, and the index arithmetic goes away.

Behaviour should stay the same. The same three controls get the same text, including the name built from "کالا " plus code. Each control is still found with Controls.Find(field, true)[0], and the accept button is still clicked afterwards. Nothing else in the helper changes. No new test is needed; the existing tests that call this helper should keep passing as before.